The drone boss ignores its configured idle time. Whatever idleDelay is set to, each idle phase lasts a hard-coded 10 seconds and overwrites the designer's value. Its "spread" attacks are also lopsided: three shots at a 12° step go out at -18°, -6° and +6° instead of fanning evenly around its aim. I want every idle phase to last exactly the configured idleDelay, every time, and spread volleys centred on the firepoint's direction, matching how the player's spread weapons are being fixed.

Today, entering DroneBossState.Idle assigns 10.0f to idleDelay, and DoIdle counts that same field down to zero before switching to Hover. The public field is both the setting and the countdown, so the inspector value (default 15) is overwritten on every idle entry and ends each cycle at or below zero. The fix is a private idleTimer: reset it to idleDelay when entering Idle and count it down in DoIdle. That leaves idleDelay as pure configuration and makes each idle phase the same length. Hard-coding a new constant would only repeat the same problem.

The spread angle currently starts at -projectilespread * projectileCount * 0.5 and adds projectilespread * i, which puts the fan half a step off centre. One shot comes out at -spread/2 instead of straight ahead. Using (projectileCount - 1) * 0.5 for the starting offset centres every count. Three shots at 12° become -12, 0 and +12, two shots become -6 and +6, and a single shot goes dead ahead. The comment's example needs updating to match. The player's spread code gets the same correction so both follow one rule. Tests should check that consecutive idle phases each last idleDelay and that spread angles are symmetric around the firepoint rotation for both odd and even counts.